In the player import loop, two local DateTime variables are called `temp` and `temp2`. The names say nothing about what the values are: one holds the player's birth date, which is used to compute age against the game date, and the other holds the fixed last-physical date written into the form row. Readers have to trace each use to understand the code. The variables should be named for what they represent, and behaviour should stay exactly the same.

At present, `temp` is built from the row's `annee_naissance`, `mois_naissance` and `jour_naissance` fields. It is then compared with `DateTimeTest.AddYears(-agejoueur)` to decrement the age when the birthday has not yet come. `temp2` is a hard-coded 2010-07-01 that goes into the `dernier_physique` column of the `DYN_joueur_forme` insert. The comments next to each variable already explain these roles, but the variable names do not. I'll rename them to `naissancejoueur` and `dernierphysique`, which fits the French, lowercase, concatenated style of the surrounding locals such as `moyennejoueur` and `agejoueur`. I'm not adding new types or helpers, and I'm not moving the age calculation into a method, because the goal is readability and nothing else.

Each variable is used only within its block of the loop body, so a local rename is complete once every reference in that block is updated. The age comparison, the `ToString(CultureInfo.InvariantCulture)` formatting and the reused `cmdBis` command stay exactly as they are. There is no behavioural change to test. An existing import test, if there is one, should still produce the same `agejoueur` values around birthdays and the same `dernier_physique` string. The main check is that the code compiles and that no reference to the old names is left behind.